The 2D histogram breaks for a device that has not run yet. When the summed operating time is zero, the chart points come out as NaN or infinity, so the bars and percentages are meaningless and the chart can fail to draw. Such a device should instead show an empty histogram in which every bar and every percentage is 0.

Today ConvertToPercent divides by TotalOperatingTime unconditionally. ConvertToChartDataPoints then scales each class with mYScaleEndValue * failureClassMax / hourMaxAsPercent. When nothing has been summed, the first division is by zero and the second is by its NaN result. Floating-point division does not throw here; it yields NaN or infinity, which goes quietly into the Y values. The comment even admits this. That is the cause: a fresh device with all-zero class hours.

I guard both places. ConvertToPercent returns 0 when TotalOperatingTime is not positive. The y computation returns 0 when hourMaxAsPercent is not positive, which also covers a nonzero total whose class maximum is zero. Guarding only the percent helper would leave 0/0 in the y scaling, so the second check is needed. An alternative is to refuse to build the chart. But the wanted outcome is a drawable chart with zero bars, so returning 0 is the better fit. The x values do not depend on hours, so they stay as they are. I also rewrite the comment to describe the new behaviour.

A test should build the chart from an all-zero class array. It should assert that creation succeeds and that a point's Y is exactly 0f.